Property tabs such as the Y-axis and Items tabs can exist with no style presenter, either never assigned one or with it cleared. Editing a field on such a tab, or changing the chart's series afterwards, should do nothing rather than throw.

As far as I can tell, the tab controls assume a presenter is always there. Their edit handlers, such as the one behind spinEditPolygonFillTransparency on ItemsControl, probably use TimeSeriesStylePresenter without checking it. When YAxisControl gets a presenter, it probably hooks into the chart's series-change notifications. If the presenter is then set to null, those hooks stay in place, so a later RemoveTimeSeries can reach code that uses a null presenter. I could require a presenter in the constructor, but these tabs are built with parameterless constructors, so the presenter cannot be made mandatory. Instead, the presenter setter should unhook from the old presenter's chart before it takes the new value. Every edit handler should also return early when there is no presenter.

The test should pin down both cases. An ItemsControl that never had a presenter must accept a new spin value without throwing. A YAxisControl whose presenter was set and then cleared must not throw when a series is removed from the shown chart. Next to this work, the style-file handlers dispose their dialogs, and a file read that yields no style now leaves the style unchanged.